In the M4 weapon script's muzzle-flash code, the random value used to size the flash sprite has a name that suggests a rotation, not a scale. That misleads readers. It should be named for what it does, and behaviour must not change.

When the main camera exists, the flash code turns spriteFlash toward the camera. It then picks a random float between 0.5f and 0.7f and uses it for all three axes of the sprite's localScale before activating it. The local holding that float is called _newSpriteFlashRot. The only rotation here comes from LookAt, so the name points a reader the wrong way. It could even look like the number feeds a rotation and tempt someone into a wrong "fix".

I'll rename the local to _newSpriteFlashScale and leave the Random.Range bounds and the uniform Vector3 untouched. It's scoped to this block, so no other file depends on it. This belongs with the similar naming cleanups in the shell, bullet-hole, hitbox and punch-power code. There's nothing new to test. The flash should still face the camera and get a uniform scale within 0.5f–0.7f.